When several mobs are summoned in one cast, the ones after the first come out wrong. The summon-duration bonus stacks again for each later unit, so they live longer than they should. The numbered spawn-anchor lookup can drift to anchor names that don't exist. When a fashion appendix swaps in a different mob, the summon argument still carries the old mob id. Every unit in a multi-summon should get its own correct duration, anchor and mob id.

Three values leak between summons. In the duration block, timeF from DestinyAbilityEnhanceManager.GetValue for SummonMobDuration is added straight into duration with `duration += timeF`, and duration then drives m.DeadDuration. The existing comment already says duration grows on every iteration, so the third summon gets three bonuses. I'll compute a per-unit value, duration plus timeF, and use it for DeadDuration. The shared duration then stays the base value. I'm not changing what timeF itself returns. If anything later in the loop still reads duration and expects the bonus, it needs a look.

The anchor lookup has the same shape. positionStr gets radioStep (ActionTriggerTimes − 1, modulo 4) appended in place, so any later reuse of positionStr probably sees a name with one suffix already on it, and the next lookup would stack a second one. I'll pass the concatenated name straight into UnitContainer.Instance.GetPosition and leave positionStr alone. The first trigger still resolves to suffix 0, as the comment describes.

For the fashion appendix, id is replaced with the appendix MobID, and mobSource and mobModelSource are reloaded from it, but arg.MobID is not updated. Consumers of arg probably end up with the original mob. I'll set arg.MobID to the new id at the same point. The reassignment of id that carries into later iterations and the id 260 checks is untouched.

A test should summon several units at once with a nonzero duration bonus and check that each DeadDuration is equal. It should check that repeated triggers resolve anchors with a single numeric suffix, and that a fashion-swapped summon reports the appendix mob id in arg.